Tidy up the curve-drawing routine in the score drawing code. It declares a precision variable, pointCnt, but then passes a hard-coded 50 to the curve builder, so the two values can drift apart if someone changes one. It also uses a throwaway local just to set a position. Behaviour should stay exactly the same.

The curve routine sets pointCnt to 50 and uses it to size the VectorLine's point list (pointCnt + 1) and to bound the loop that fills widthList. The MakeCurve call, though, gets a literal 50. Today the two agree, but if anyone tunes the precision, MakeCurve would produce a different number of segments from the list size and the width loop. Passing pointCnt ties all three to one value. The other option is a shared constant, but a local already exists and is commented as the precision setting, so reusing it is the smallest fix. Separately, the Vector3 "dis" is built only to be assigned to localPosition once, so I'm inlining it.

Output should be identical because 50 equals pointCnt. This is cleanup in the same spirit as the other files: dropping dead locals and redundant temporaries. A useful test is to draw a curve and check its point count and widths line up with pointCnt.